A negative length prefix on an array in a serialized stream should decode as a null array, not fail or mis-read. This applies to string, object and UInt256 arrays. Likewise, a JSON null for a schema transaction's Actions should read as null instead of throwing. Null arrays must round-trip through both formats.

DeserializeBytesArray reads a four-byte Int32 length and only branches on a length greater than zero. A negative length, which is probably what the serializer writes for a null array, falls through and never yields null. DeserializeUInt256Array and the creator-based object-array overload then call Select directly on the result. I plan to return null as soon as the length is below zero. Zero still means an empty array. I also want to propagate the null with a null-conditional in the two mapping helpers rather than add separate length checks in each. The string-array path probably needs the same treatment, but I still need to check it.

The SchemaAction JSON converter calls JArray.Load without looking at the token first, so a null token throws. It should return null when the token is JsonToken.Null. An unknown action type name should still throw ArgumentException. For tests, I'll serialize three Int32 values of -1 and assert that the string, object and UInt256 arrays each deserialize to null. I'll also assert that {"Actions":null} deserializes to a null Actions.